The size-run class (AI_Groessen) in MiroRo.Basisdaten still throws NotImplementedException for its basic record access. Listing all size runs fails, as do reading a run's number, the text of a size at a given position, the total size-run number and the descriptive text. Setting the total size-run number, a size's text or the descriptive text fails too. Any screen or import that enumerates size runs or shows their sizes breaks at once. These calls should read and write the underlying size-table records, the way the neighbouring master-data classes are being brought to life.

Right now almost every member of AI_Groessen is a stub that throws NotImplementedException, and the trailing comments still point at CS1501 errors. Nothing above the class can list size runs or read their fields. That blocks the callers in the same way the stubs in AI_ArtikelArt, AI_Konto, AI_Filiale and AI_Preisaktion block theirs. Those classes are being filled in alongside this one, so I follow the same pattern and keep the classes consistent.

For getObjList I use the shape the sibling classes use. I take the size-table collection from Module1.GroessenColl() and pass it through Module1.Liste with bRefresh. I copy the result into a List<DBSatz> and wrap each record with new AI_Groessen(Nativ.Zeiger<CAI_Groessen>(record)). Unlike AI_Filiale there are no sort or filter parameters here, so a straight copy in collection order is enough. I can't easily give a comparison key without knowing what callers expect, so I leave the order as the collection gives it. Someone should confirm that GroessenColl exists with that name, probably alongside KontenColl and the other collection accessors.

The simple field accessors become one-liners on Satz. getNr reads "gg" as an int and getGesamtGGNr reads "gg_sum". getText reads "txt" trimmed, and the setters write the same fields through Satz.Set with bWrite. getGroesse and setGroesse build the field name as "gr" plus the position. I'm inferring that the record holds numbered size columns gr1, gr2 and so on. That needs checking against the table layout, because an off-by-one in what callers pass as lGroessePos or iGrNr would silently read the neighbouring column. I don't add range checks. Out-of-range positions are whatever Satz.GetTrim does with an unknown field name, and that behaviour is worth a look.

I use GetTrim rather than a raw string getter for the text fields, matching Konto and ArtikelArt. Callers comparing sizes probably expect trimmed values, and getGroePos has its own bTrim flag anyway. The setters pass the string through untouched.

I deliberately leave several members throwing: getGroesseGG/setGroesseGG, the print-text accessors, getGroesseNorm and the three position-search methods. GroesseGG and the print texts need field names I haven't confirmed. getGroesseNorm and the search methods carry normalisation and case/trim logic that deserves its own pass rather than a guess. Partial progress here is fine as long as what I do implement is correct.

A test should load a known size run and check several things. getObjList should return one object per record in the collection, and getNr should match the "gg" column. getGroesse(1, false) should return the trimmed first size. A round trip of setText/getText and setGroesse/getGroesse should keep the value, with getGesamtGGNr reflecting setGesamtGGNr. A run with trailing-space sizes should come back trimmed. The test should also check that the still-unimplemented members keep throwing rather than returning defaults.